Every test that builds a ClientManagerService passes the literal 43 as the client version. The VatRates sample program does the same. That number is a guess at the version the server expects, and it goes stale when the protocol version is bumped. Tests would then fail to connect for the wrong reason, and the sample would break for users. The client version should come from the library's own version value, so that tests and sample always match the real build.

Right now the connection tests and the shared server fixture hard-code 43 as the version argument to ClientManagerService. So do the restaurant service test and the VatRates sample. That holds both for the host:port form and for the overload that takes the port separately. The value is duplicated in every place and says nothing about where it comes from. Once the real version moves on, these callers probably send a number the server rejects. The wrong-password test is worse: a version mismatch would make it fail for an unrelated reason while still passing. I'll reference GlobalStaticMethods.Version from Common.GlobalProperties instead. That is the project's single source of truth. A test-local constant would just move the stale number somewhere else.

The change is mechanical. I add the using for Common.GlobalProperties to each affected file and swap 43 for GlobalStaticMethods.Version at each call. The port argument stays where it was in the overloads that take it. The sample program gets the same edit, because users copy it. I should grep for any other literal 43 passed to ClientManagerService so none are missed. I also want to check that Version's type matches the constructor parameter. No new test is needed. The existing ConnectsLogsInAndOut and the fixture's Connect, which asserts Login succeeds once Connect does, already pin down that the real version is accepted. The wrong-password case should keep failing only because of the password.